Definition windows with several tabs (sales and order definitions) need to delete the selected line the same way a single-list window does: the same "Czy usunąć zaznaczoną pozycję ?" confirmation, one transaction, and the same error reporting. Today that confirm-then-delete behaviour lives inside the list control's delete handler, so other windows cannot reuse it.

In the list control, the delete handler returns a delegate that shows the Yes/No question, calls Wykonaj with "usuwania" and the Operacja built from the selected row, and reloads the list with LoadData(0) on success. All of it is inline, so the new tabbed Definicje window would have to copy the MessageBox text and the Wykonaj call to delete a kind of sales document or a delivery term. I am moving that pair into a public static Usun(Form okno, Operacja operacja) that returns true when the user confirms and the transaction succeeds. It takes the form as a parameter rather than using `this`, and uses okno.Text as the caption. Only the reload stays with the caller, because the tabbed window reads one tab again rather than calling LoadData.

The `&&` has to stay so that Wykonaj never runs when the user answers No. The existing handler keeps its guard against a null Usuwanie or no selection, and it reloads only when Usun returns true. Definicje should call Usun with its current tab's row. That part still needs a look, since its delete handler runs the delete through FormListaSiatka.Wykonaj. A test should check that answering No leaves the data untouched and returns false. It should also check that a failed operation returns false, with no reload.